The buttons built on the payment screens do nothing when tapped. This covers Store, Mobile and Cancel on both payment-method screens, the product screens' Cancel, and the PGS entry in settings. Each one is created with its handler component attached, but no tap ever reaches that handler. As a result, players cannot pick a payment route, back out of a purchase, or connect to Play Games Services. Every one of these buttons needs to respond to a tap by running its handler. The phone-number field on the mobile payment info screen should still work as a plain text input.

Today the generic Button<T> helper only makes a placeholder object under the screen and adds T to it. Nothing on that object is a UIButton, and no onClick is wired, so NGUI has no click source and the handler's click_button never runs. I'll make the helper add a UIButton alongside the handler and register an EventDelegate pointing at "click_button" on it. I'll also tighten the constraint from Component to MonoBehaviour, since EventDelegate targets a MonoBehaviour and a method by name.

The new UIButton and click_button wiring have knock-on effects. phoneNumber went through the same helper with UIInput, but an input field has no click_button and shouldn't gain a UIButton. So I'll create that placeholder directly and just add UIInput. PGSButton's action is toggleConnection, not click_button, so I'll build its placeholder under settings myself and wire onClick to that method instead of bending the helper. The store and mobile handlers probably keep a reference to their own UIButton, named Button and thisButton respectively, likely to enable or disable it. Since the helper now adds that UIButton, I'll assign those fields from GetComponent right after creation so they aren't left null.

One risk is that EventDelegate binds by method name at runtime. If a handler lacks click_button or toggleConnection, the button silently does nothing. That should be checked for each handler type passed to the helper, including cancelPaymentProcess on the product screens. A test should create the screens, simulate a click on each generated button, and check the matching handler method runs. It should confirm store.Button and mobile.thisButton point at the UIButton on the same object. It should also check that phoneNumber carries a UIInput and no UIButton, and that a PGS click calls toggleConnection.